When deleting a profile fails on save, the shared master context is left dirty: the profile stays marked for removal and its users stay detached from it. Later saves on that same context then carry those stale changes. A failed delete should leave the context as it was before the attempt.

Today the delete method walks entity.Users, detaches each user from the profile, and marks the profile removed on Master.MasterEntities before calling SaveChanges. If SaveChanges throws, for example because of a constraint violation, the exception propagates but the tracked changes stay pending. Since the context is shared, the next unrelated SaveChanges would try to apply the half-done delete again. I want to catch the failure, reload the profile and each affected user through WrappedEntry(...).Reload() so their tracked state matches the database, and then rethrow so callers still see the error.

Reloading users requires a stable list. Detaching a user probably changes entity.Users while I loop over it, and once detached, the users can no longer be reached through the profile. So I copy the collection with ToList() first and use that copy both for detaching and for the reload. A test should force SaveChanges to fail and check two things: the exception still reaches the caller, and a later save on the same context does not delete the profile or clear its users.